The contract-signing page builds its OTP signing URL around a fixed intranet host. The other web pages have the same problem. The app cannot point these pages at a different server, for example a test or alternate environment. These pages should follow whatever server the app is configured to use, like the rest of the app does.

This page builds `_url` by concatenating a literal intranet address for FirmaOTP/Recopilar.aspx with the worker's DNINIE, the contract number, the delegation from `DelegacionesBaseDatos.GetDirectorioContratosByBaseDatos(app.sede)` and MOVIL=SI. It then calls `CheckUrlExist`. The host is baked in, so this page ignores any server selection the app makes elsewhere. The same pattern repeats across the other web views: the PRL signing, modelo 145, Moodle course and PDF, COVID certificate, justificante, inscripción and planes de acogida pages.

I want one rule for choosing the server. So I route the base URL through `RestService.UrlServidor`, which probably rewrites the host according to the current configuration. I only wrap the literal prefix, not the whole string. That keeps the query values out of the rewrite, and the existing query string stays unchanged. I still need to look at how `UrlServidor` treats the `?DNI=` suffix. A test should check that the resulting URL uses the configured host and keeps the same parameters.